The transactions screen always shows an empty list, because loading finishes at once without asking the server for anything. Users need to see their trader account's real deposits and withdrawals. That means the hub's deposit/withdraw history response must carry those balance changes so the app can show them.

The response message for the deposit/withdraw history has only its payload type. Its Log implementation is empty, and it carries no balance changes. The repository is about to send the matching request with the trader account id and read this response. The translator will then turn each ProtoDepositWithdraw into a domain Transaction. For that to work, the response needs a repeated field of ProtoDepositWithdraw.

I'm adding it as protobuf member 2, named depositWithdraw, as a get-only List that starts empty. That way an empty reply still yields an empty list, never null. This follows how the request message gains its account id as member 2. The new using for the Server.Common namespace and the collections namespace come along with it. I'm also having Log output the list through ListProperty so the entries show up in request logs. A test should deserialize a response containing several entries and check the count, and check that an empty response gives an empty list.